When an air sortie ends and its units come home to the return carrier's hangar, the simulation still reports each of them as removed (a UnitRemovedFeedbackEvent with reason UnitDock). A docked unit is not gone, though. It sits in the hangar and stays in play, so anything listening for removals treats a live unit as if it had left the game. Units that really leave should still be reported: those taken out at the despawn point, and those that time out when there is neither a carrier nor a despawn point. Docking in the carrier should raise no removal event.

Right now the final tick of AirSortie loops over mUnits and posts a UnitRemovedFeedbackEvent for every unit, using whatever reason Leave returns. When EndState has the Carrier flag and the return carrier is not dead, Leave docks the unit in the return carrier's UnitHangar with OccupiedCooling and returns UnitDock. Otherwise it destroys the entity and returns DespawnMarker when EndState has the Despawn flag, or Timeout when it doesn't. That is why a docked unit gets announced as removed even though the hangar still holds it.

I want the event posted only where a unit actually leaves play, so I'll move the PostEvent into Leave, right after Sim.DestroyEntity, and make Leave return void. The loop then just calls Leave(unit) for each unit. I could keep the return value and skip posting when it equals UnitDock. But then the caller has to know that one of the reasons is not really a removal, and keeping destruction and its report side by side is simpler. UnitDock will no longer be posted from here. Other code may still post or switch on it, so the enum and its listeners need a look before I drop that value. I'll update the class summary so it lists only DespawnMarker and Timeout, and the comment on Leave so it says a docked unit stays in play.

Two edge cases matter. A return carrier that is dead when the sortie ends falls through to despawn or timeout, so it still gets reported. mUnits is cleared after the loop either way. For the test, I'll run a sortie with a loiter point and an exit marker but no carrier. It should go through out, loitering and returning, with the unit still present. On the next tick it should despawn at the marker: the unit's entity is gone, the group is empty, and the node reports Despawned for that unit. A docking case should check that no removal event fires.